The enemy enum member names are unclear in code. `MovementType.NotFly` is a negative name for ground movement, and the ranged attack type reads as `Distance` in some places. Renaming them to plain, positive names (`MovementType.Ground`, `AttackType.Ranged`) makes spawning and attack logic read clearly and keeps the vocabulary consistent across enemy code.

In `WaveSpawner`, two places pick out ground ranged enemies by checking `attackType == AttackType.Ranged` and `movementType == MovementType.NotFly`. The first finds the largest `attackCellStart` among them as `maxRow`. The second places a new ground ranged enemy at `maxRow + 2` when `maxRow` is non-zero, so they don't bunch on one cell. The logic is fine. Only the name `NotFly` is awkward, so I'm renaming the enum member to `Ground` rather than adding an alias or helper. Both checks should change identically and in lockstep, so the stacking behaviour stays the same.

The enum declaration and every other reference must change too, or the build breaks. `EnemyPlatform.MeleeAttack` still uses `AttackType.Distance`, so that moves to `Ranged`. I still need to search for other `NotFly`/`Distance` uses, including serialized or inspector values in case they are stored by name. A test should confirm that ground ranged spawns still stop two cells behind the farthest one in their line.